The generated relation classes (Deal, DealItem, LogAction, LogActionType, DealState, the product group member map and others) resolve each side's entity name by passing a stored lookup string through an older string helper. The project is moving to a single string-decoding entry point, and relation code still tied to the old helper keeps two paths alive and makes retiring the old one impossible. Every relation class should resolve its entity names through the current helper. The resulting relations, lookup strings and PK/FK flags must stay exactly as they are today.

Each relation property in this class follows the same shape. It creates an `EntityRelation` of the right `RelationType` and sets `StartEntityIsPkSide`. It adds one PK/FK field pair through `EntityFieldFactory.Create`. Then it fills `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` by calling `InheritanceInfoProviderSingleton.GetInstance().GetInheritanceInfo` with a lookup string and a boolean. Today that lookup string is always wrapped in `StringDecryptor.Decrypt(...)`. So the entity name the provider receives depends entirely on that helper's output.

The need is to route those same lookups through `StringDecoder.DecodeString` instead, so relation code uses the single helper the rest of the project is standardising on. I'm keeping this a strict call-site swap. The literal arguments stay byte-for-byte identical, and so do the boolean that follows each one, the field pairs and the relation types. I considered hoisting the repeated lookups into shared constants, since the same Deal lookup appears in every property here. I also considered resolving the names once per class. Both would reshape generated code and make the edit harder to review against the mirrored classes, so neither belongs in this step.

The main risk is semantic, not syntactic. The new helper has to produce exactly the same output as the old one for every literal used here. If it doesn't, `GetInheritanceInfo` will quietly get a different name and return the wrong info, or none. I still need to look at `DecodeString` and confirm it expects the same input form the literals are stored in. I'd rather confirm that than assume it from the name.

The flags need equal care, because the mirrored relations depend on them. When Deal is the start entity on the PK side, as in the one-to-many relations to CubeDealItemUser, DealItem and LogAction, Deal gets true and the FK side gets false. In the many-to-one relations to Company, DealState, Stage and Weighting, true moves to Deal on the FK side. The comments in these properties describe exactly that pattern. They stay accurate only if I touch nothing but the helper call.

The same swap has to happen in every other relation class that uses the old helper. That includes LogActionTypeRelations, DealStateRelations, LogActionRelations, DealItemRelations, the product group member map relations, and probably further classes beyond those. After the edit I'll search the whole project for remaining `StringDecryptor.Decrypt` calls. A half-migrated set would leave two code paths side by side, and any later removal of the old helper would then break the build. Whether the old helper can be deleted afterwards depends on whether anything outside the relation classes still calls it, and that needs its own check.

A test should pin down the behaviour, not the call. For each relation property, the inheritance info on both sides should be the same as before. The simplest way to show that is to check, for every lookup literal in these classes, that `StringDecoder.DecodeString` returns the same value `StringDecryptor.Decrypt` does, for as long as both exist. A second check should build each relation and assert that the resolved PK-side and FK-side inheritance info is non-null where it was non-null before. That check should also cover the CubeDealItemUser and ProductGroupMemberProductMap lookups, whose longer literals are the likeliest to expose an edge case.